The template editor and template generator wizards are hard to read because of misleading and throwaway names. Each form resets its static wizard state in a handler named after a Leave event, yet it is wired to FormClosed. A comment even admits that a form raises no Leave. Locals like tem0, sht, shtt, x and color_temp2, plus fully qualified names the namespace already covers, add noise. I want these cleaned up so the names match what the code does. Behaviour must not change: reset on close, template reselection and sheet column restoring all keep working. The reflection-based test helper must still find the reset method.

Today frmAvailableTemplates has a method called frmAvailableTemplates_Leave. The designer hooks it to this.FormClosed through a FormClosedEventHandler. It clears SheetsConfigs and sets selectedStep1TemplateId back to -1, plus other static fields, to the values the designer initialises them with. The XML comment explains the mismatch with "(a form raises no Leave)". frmGenerateTemplate has the same pattern with frmGenerateTemplate_Leave, and its summary already says it handles FormClosed. The code works, but the name points the next reader at an event that never fires for a form.

The cause is only naming, so I rename both handlers to the _FormClosed suffix. I update the designer's FormClosed subscription and drop the parenthetical from both comments. I don't move the reset into an override of OnFormClosed or into the Leave event itself. That would change when the reset runs. It would also break the test helper Reset, which finds the method by reflection using the form's type name plus a suffix. That helper builds the name from a string, so it won't fail to compile if I forget it. It has to change to "_FormClosed" or every wizard test that opens with reset state throws at Invoke. Other places that build these names by string probably still need a look.

The rest is local tidying with no change in meaning. In the template reselection loop, tem0 becomes tem. The loop over cbStep1TemplateName.Items still breaks on the first GeneratedTemplateId match, and it still runs only when step1LastLoadedSQLsettingsForTemplateId is not -2. The two step 3 sheet handlers use sht and shtt respectively for the Sheet found by SheetPositionIndex. I give both the same name, selectedSheetConfig. They live in separate methods, so there is no clash. The temporary x that held GetColumnListOfValues is folded into the assignment to columnInConfig.ColumnValues. The Lannoza.EventLogs and Lannoza.TemplateGenerator qualifiers go, and so does System.Threading before Thread.Sleep(3000) in DebugProgressPanel. That depends on a using for System.Threading and on TemplateEditorSQL resolving unqualified here, which I have to check, or the build breaks.

The generator form gets the same treatment. The declare-then-assign lists become single initialisations, and the redundant "as ComboBox.ObjectCollection" casts in the foreach loops go. I also remove a redundant inputError = false in the else branch of validation. I need to confirm inputError can't already be true there from an earlier check, or removing it would change validation. In the Excel helper, template_fromCell is really the caption's end cell at column 33, and color_temp2 is just a ColorConverter, so they get names that say so. columnNamesCell1 becomes inputSectionStartCell, and the System.Drawing and System.Type qualifiers go where usings allow.

Edge cases are few. Only one thing could regress. In the model group loop, the iteration variable is renamed to mg while an outer foreach also uses mg. I must make sure that inner loop isn't nested inside the outer one, or C# rejects the redeclaration. If it is nested, it needs a different name.

For tests, the key point is that Reset still resolves the handler by reflection and actually clears the static state. So a test should open the editor, change selectedStep1TemplateId or SheetsConfigs, invoke the reset, and check the initial values are back. Closing the form for real should do the same, which proves the designer wiring points at the renamed method. Existing wizard flow tests should pass unchanged.